The ally talk window stays visible for the first frame of a scene and is only hidden on the first Update. Separately, once a line finishes typing, the click or Jump press that would go to the next line is sometimes ignored for a frame. I want the window hidden from the start, and each press after a line is fully typed to advance the conversation at once.

Right now Game_AllyTalk hides the window lazily. The winf flag makes the first Update call ShowTalk(false), so for that first frame the window is still visible. Advancing is guarded twice: by !talkCT.talkf, and by typef, which holds last frame's talkf and is forced true in the talk-start method. Because of that one-frame lag, a press on the frame where typing ends is swallowed, and the player has to press again. I'll move ShowTalk(false) to the end of Start, after the CSV table is read, and drop winf. I'll also drop typef and its two assignments, so the only gate is talkCT.talkf. endf stays as it is, so the closing press still does not trigger a jump.

The old comment says the hide waits until every Start has run, and I need to respect that. I have to check that ShowTalk only touches objects that exist by this Start. I also have to check that no other script starts a talk from its own Start before this one runs, because that talk would now be hidden. There is one more risk. If CharaTalk clears talkf in the same frame as the press that skips the typing, that one press could both finish the line and advance it, so I need to look at how CharaTalk handles skipping. A test should check three things: the window is hidden on the first rendered frame, a single press after typing ends moves to the next line, and the final press closes the window without making the player jump.